In FrmMAIN, the two fee columns (11 and 12) get a placeholder string as their second Lglp argument, unlike the JXK form's copy of the same loading code. Both places should fill these columns the same way, from one shared source.

When FrmMAIN loads a row into FJXK.GRID1, it sets column 11 from the 一类费用数据 field and column 12 from the 二类费用数据 field. A DBNull value becomes an empty string; any other value goes through Lglp, with the literal "REPLACE_WITH_DATA_KEY" as the second argument. That literal looks like a template value that was never filled in, so what ends up in these columns probably differs from what the JXK form shows for the same row. The JXK form has the same two lines, currently with a different literal, and it needs the same fix.

I can see two options. One is to paste JXK's literal into FrmMAIN. The other is to have both call mGetString_JXKMM(). I prefer the call, because then the value lives in one place and the two copies cannot drift apart again. The password-related Lglp calls in FrmMAIN and KZJ get the same treatment, using mGetString_mStrsmmmm(). The IsDBNull branch stays as it is. IIf evaluates both branches, so Lglp still runs even when the field is null, the same as today. I still need to check that the helper exists and returns a value in every context where this form runs. A test should load one row through each form and check that columns 11 and 12 match, and that null fee fields give empty cells.